The chart style tables set the line and fill reference colours through a SchemeColor method called m_n, always with -1, and one gradient stop is built through another method called m_c. These names say nothing about what the methods return, so anyone reading or extending the style definitions must dig into SchemeColor to learn what a -1 "reference colour" means. I would like these factory methods to have descriptive names that match the existing CreateThemeColor style, across every chart style table, with no change to the colours or output that any chart style produces.

Today every style table in this area builds its entries the same way. SetStyleEntry fills in defaults, then some entries override styleEntry._lnRef._color, styleEntry._fillRef._color or both with SchemeColor.m_n(-1), and then ApplyLineProperties or a SolidColorBrush built on SchemeThemeColors.PhColor sets the entry's own shape properties. The -1 is always passed as it stands. In one table a gradient stop's colour is built with SchemeColor.m_c, which takes SchemeThemeColors.Dark1 and an array of ColorTransform values.

The problem is only about readability. The name m_n tells a reader nothing. The comments around these calls already have to explain it ("sets the fill reference colour through m_n with -1"). Those comments describe the call, but they cannot say what kind of colour it yields. m_c is just as unclear, even though it plainly builds a theme colour with transforms. The sibling factory CreateThemeColor already has a descriptive name, so these two stand out.

I plan to rename m_n to CreateStyleColor, because its result is always assigned to a style reference (lnRef or fillRef). I plan to make m_c an overload of CreateThemeColor that takes a SchemeThemeColors and a ColorTransform array. I also considered routing the m_c site through CreateThemeColorWithTransforms, which this code already uses. A nearby comment notes that helper takes only one value per parameter slot, so it cannot express that gradient stop, which applies transforms after the shade. An overload keeps the exact transform array intact. For m_n, wrapping it in a local helper in each style class would leave the unclear name in SchemeColor and spread duplicates around, so renaming at the source is cleaner.

The edge cases are mostly about overloads. The new CreateThemeColor overload must not collide with the existing single-argument CreateThemeColor(SchemeThemeColors). It must still resolve correctly where a transform array is passed, and the single-argument calls must still compile and mean what they did. The argument to the renamed style-colour factory stays -1 at every site, and every lnRef and fillRef assignment keeps its target. That covers entries that set only the line reference, only the fill reference, or both. ApplyLineProperties arguments, widths, caps, joins and dash styles are not touched.

Every call site has to change together: the style table here (slots 5 through 9 and 25), the several other chart style tables that repeat the pattern, and the gradient stop that uses m_c. There are further style files I have not opened yet, and I should search the whole project for any remaining m_n or m_c callers so nothing breaks at build time. Several comments still describe the call as "through m_n". They will be stale after the rename and probably need a follow-up pass.

A test should pin down that behaviour is unchanged. For each affected chart style, the style entries' lnRef and fillRef colours should equal what they were before, including entries where the fill reference keeps the SetStyleEntry default. Serialising a chart with these styles should give identical output. The gradient stop built with the new CreateThemeColor overload should carry Dark1 and the same transform sequence, in the same order.